When speed interpolation is enabled on a moving object, it has no visible effect. The object always moves at its full target speed right away instead of easing toward it. Movement should follow the interpolated speed when interpolation is on, and the target speed when it is off.

Right now the update lerps currentSpeed toward speed by Time.deltaTime when interpolateSpeed is set. The movement vector is still built as direction times speed times speedFactor, scaled by Time.timeScale. So currentSpeed is computed and then ignored, and interpolateSpeed changes nothing. The existing comment admits this.

I'll build the movement from currentSpeed instead. Changing only that one term would leave a problem: with interpolation off, currentSpeed would never be updated and could stay at its initial value, which may be zero. So in the non-interpolated branch I'll set currentSpeed to speed. That keeps the non-interpolated behaviour the same as today. I'll also update the comment. The scrolling and Rigidbody2D paths stay as they are.

A test should check two things. With interpolation on, the per-frame movement starts below full speed and climbs toward it. With interpolation off, the object moves at full speed from the first frame.